The helper classes that the script steps use carry names that say little or mislead. Tontasche for the window film, Werkstatt for the one tinting routine, FU with FnmTrifft for wildcard search, Eigentum.Geaendert for "redraw the car and log it", Tasche.Teil for a log string, and a removeButton flag that really means "strip the old film first" all make the tinting and licence-plate steps hard to read. I want these helpers to have names that say what they do, with no change to behaviour, so the steps read plainly and later work on them is safer.

Right now the tint step builds a predicate, schonSo, to decide whether a window already matches. For deck 0 it checks that Tontasche.GetCondition is below 0.05. Otherwise it checks that the condition is at least 0.05 and that the colour index and cover ratio both match. When the step runs, it calls Tontasche.RemoveFilm for deck 0. Otherwise it calls Werkstatt.TintWindowsEasy with removeButton set to true. After that it books the money, calls Eigentum.Geaendert, saves, and logs each part through Tasche.Teil. The licence-plate step does the same bookkeeping: it calls Eigentum.Geaendert and Tasche.Teil after UpdateCarLicensePlates. None of this is broken. The trouble is that the names hide what happens.

Tontasche is the film on one window. Its alpha carries the coverage. So I'm renaming it Toenfolie. Werkstatt holds only one routine, the one that lays film on a list of windows. I'm calling the class Toenfolienwerkzeug and the method Aufbringen. Its flag removeButton sounds like something in the UI, but it only decides whether RemoveFilm runs first, so it becomes alteAbziehen. Eigentum.Geaendert walks the car parts to redraw the car and writes a log entry. AutoNeuZeichnen says that directly. Tasche.Teil returns text, not a part, so it becomes TeilText. FU.FnmTrifft is the wildcard matcher used in the list filters, where * matches any run of characters and ? matches one. I'm renaming it Muster.Trifft.

I could leave the old names and just add comments. But comments don't show up at the call sites, and the call sites are where the confusion comes from. Another option is to keep the old names as thin forwarding aliases. That would leave two names for the same thing, and all these classes are private statics, so every caller sits in the same type. A plain rename at every use is cleaner and can't break outside callers. I'll pass alteAbziehen by name at the call so the meaning of true stays visible, the same way removeButton was passed by name before.

Behaviour has to stay exactly the same. The 0.05 threshold, the equality checks on colour and coverage, the prozent / 100f conversion, and the order of the steps do not change. That order is remove-or-tint, then booking, then redraw, then the Ausgegeben update, then save, then the log and SchrittErledigt. The plate step keeps its gesetzt: false settings, the single UpdateCarLicensePlates call, and the fact that it has no Akten entry and no save. The comment inside the tint routine mentions Eigentum.Geaendert, so it needs the new name too, or it would point at something that no longer exists.

Beyond this step file, the other uses have to follow. The three wildcard filters in the list views call FU.FnmTrifft and need to call Muster.Trifft instead. The helper definitions themselves need renaming. I'll search the project for any other use of Tontasche, Werkstatt, Geaendert, Tasche.Teil and FnmTrifft, since a leftover reference would fail to compile rather than fail quietly. Then I need to check whether Tasche has any other member whose name could clash with TeilText.

A test should pin down that a deck 0 step strips film, and that tinting to a given colour and percentage sets IsTinted with the alpha equal to the fraction. It should also check that a window which already matches is skipped, and that the log string still has the name, the tint percentage and the plate text. For the filters, a test should check that comma-separated patterns with * and ? still match regardless of case.